The code that hands control back to whatever started PlayTaquillera is copied in two places: the cleanup that hides the ticket-seller and the point where Betty's puzzle is marked solved. I want it in one place so the two copies cannot drift apart and the caller still resumes exactly once.

Right now the cleanup path (renderer off, `mSprite.animationEventDelegate` cleared, `mLockThrowPapers` unset) and the puzzle-solved path (set `mBettyPuzzleSolved`, `InputManager.FreeLock()`) both have the same block. It checks `mvCallback`, copies it to a local, nulls the field, then invokes it. Nulling the field before the call is what stops a second invocation, whether from the other path or from re-entry during the callback. Keeping that order correct in two copies is fragile. I'm pulling the block into one private method and calling it from both spots. I'm not merging the two paths themselves, because the solved path keeps running while `mSprite.Playing`.

Behaviour stays as it is. Each path still resumes the caller at the same point, and because the field is cleared first, whichever path runs second finds null and does nothing. A test should drive the solved path and then the cleanup path and check that the callback fires exactly once. It should also check that nothing fails when no callback was ever set.